Nested temporary table redirects do not behave like a stack. When SetSource is called while another override is active, the inner name is ignored and the first one pushed stays in effect. The most recent override should apply, and ResetSource should bring back the previous one, so that nested redirects hit the intended table.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource, however, removes the last entry. Push and pop therefore disagree: after SetSource("a") and SetSource("b"), queries still go to "a". After one ResetSource, "a" is still active, which only happens to be correct. The comment on SourceName even records this first-wins behaviour, so it has to be rewritten. The fix is to read tempSourceName[tempSourceName.Count - 1], matching what ResetSource removes. I keep ResetSource unchanged, since popping the tail is already right for a stack. I also update its comment.

The same pattern appears in many table classes that share this getter. Each one needs the same edit and the same comment fix, and some probably remain to be checked. With an empty list the getter falls back to origSourceName, as before. Calling ResetSource on an empty list still throws ArgumentOutOfRangeException. A test should push "a" then "b" and assert SourceName is "b". After one reset it should be "a", and after a second reset it should be the built-in name.